The one-distance chamfer dialog cannot be opened from the example host. The host's manager table lists the two-distance chamfer, move and change-face-colour managers, but it has no entry for "SolidsChamferOneDistanceManager". Its view model also has no way to be built around the native manager, so none of its buttons reach native code. I want the host to open this dialog from the native manager. Its OK, Cancel, Help, preview, selection and list-focus buttons should each reach the matching native handler. The edited distance and options should read back correctly. This matters because chamfer is one of the dialogs the host is meant to cover.

Today SolidsChamferOneDistanceManagerViewModel declares its backing fields: the editable bool, string and double view models, plus the SolidEntityReferences collection. It has no constructor that takes the native manager. The chain of bases above it has the same gap. NativeModelViewModelBase4 holds m_spNativeModel and m_spModelObserverImpl as readonly fields, and CommandDialogViewModelBase holds the OK, Cancel and Help command fields. Neither has a constructor that accepts an ISolidsChamferOneDistanceManager pointer and fills those fields. So nothing can construct the dialog over a live manager, and the host has nothing to register.

I need one constructor at each level, each passing the pointer up. The base stores the pointer in a new NativeModelPointer and creates a NativeTargetHolder over null, because no model observer is wired in yet. Both holder types need a constructor that takes a raw void*. That constructor allocates a zeroed 16-byte slot with NativeMemory.AllocZeroed and writes the pointer into the first field, which is the field pPtr's comment says is read back as the manager pointer. I still need to check that their Dispose paths free that allocation.

For calls into native code, I'll add a protected NativeModel property that returns a ref to the manager through RawNativeModel, which probably already exists on the base and reads that first slot. Every command then becomes a DelegateCommand that calls the matching handler through this.NativeModel. I'll read the pointer when the command runs, not capture it in the constructor, so each call goes through the stored holder and not a copy.

CommandDialogViewModelBase wires OK, Cancel and Help to OnOKCommand, OnCancelCommand and OnHelpCommand. The derived constructor wires Preview, RemoveSolidEntity, AddSelection, ReselectAll, ListGotFocus and ListLostFocus to their like-named handlers, and OKRegen to OnOKRegenCommand. OKNewCommand deliberately maps to OnOKCommand, because I see no separate "OK new" handler to call. The base constructors take ISolidsChamferOneDistanceManager* rather than void*. That ties these bases to this one manager type, but it lets NativeModel return a typed reference that the commands can call without casts. The two-distance chamfer is registered from the same namespace, and I'm following the same shape it probably uses.

Edge cases come next. The editable values start as fresh EditableBoolViewModel, EditableStringViewModel and EditableDoubleViewModel instances, with no initial values pushed from native code. SolidEntityReferences has no native collection handed over. I'll set it through SetCollectionProperty with a null native pointer so it starts empty, and I need to confirm that SetCollectionProperty tolerates null. Because the observer holder wraps null, native-side changes won't flow back into these view models yet.

Outside this file, the host's manager table needs a "SolidsChamferOneDistanceManager" entry that casts the pointer and constructs the view model. The test should drive the dialog through DialogRun.Check with "Distance=0.75", "MiteredCorners=true", "ReselectAllCommand" and "OKNewCommand". It should then assert that Distance reads 0.75, that MiteredCorners is true, and that the host recorded OnReselectAllCommand and OnOKCommand. The last check confirms that OKNewCommand lands on the OK handler.